When a model instance groups a variable or parameter of one of its submodels, that grouped reference never reaches the client with usable data. The property inspector cannot show the referenced variable's key, its group or its ordering, and nothing updates when the model is renamed. Clients need these elevated references browsable as typed items with all their group properties.

The elevated reference is getting its own item type, ElevatedReference, in place of the ReferenceObject/ElevatedObject flag combination, and it has its own entity serializer. This object factory builds per-item-type maps of bool, int and string properties, which probably decide what browse exposes and how each value is typed. It has entries for Connector, Parameter and others, but nothing keyed "ElevatedReference". Without those entries, the group properties probably either do not appear or come through with the wrong type.

I am adding "ElevatedReference" to all three maps so the entries match the fields the serializer emits. GroupIsExpandedByDefault goes into the bool map. SequenceId and ModelGroupSequenceId go into the int map. ReferencedObjectPrimaryKey, Group, ModelGroupDescription and ArraySubmodelGroupName go into the string map. Name, Revision and ObjectKey are left alone, because they are presumably handled generically; that still needs a look. The keys must exactly match the ItemTypeString the server reports. The client test should check that a model's elevated reference to a submodel's grouped DP carries the variable's ObjectId and the group name. It should also check that after renaming the model to "Unit", ReferencedObjectPrimaryKey becomes "Unit.Valve1.DP".